The avatar shop's purchase window is not covered when a player cannot afford an item's first price set. A player with only the login bonus's 500 gold who opens the Knight cloak should see the window on the first set they can pay (10 coins rather than 800 gold), with its buy button shown. Buying should then spend the coins and leave the gold alone. Without a test, a regression here would go unnoticed.

The existing avatar shop scenarios in this test class drive taps through EngineScenes.RunTaps. One of them follows the old-series list, the series item and the purchase button, then the right button before purchasing. None of them checks which price set the purchase window opens on when the player cannot pay the first one. I want a scenario that begins at zero gold through the setup callback (s.User.gold = 0). The login bonus then leaves exactly 500 gold, which is short of the cloak's 800 gold set.

The tap path follows the existing sibling test. It uses "AvatarShopListItem.onClickPurchase@1" to pick the second list item, which is probably the Knight cloak, and then taps onClickPurchase straight away with no onRightButton. That skip is the point: the purchase only succeeds if the window already opened on the payable coin set. The assertions check that ShopUser.avatar_partsids becomes 101 and 105, and that gold stays at 500 while TotalCoin reads 40. That second pair proves the coins were spent and the gold was not. I still need to confirm the starting coin count, and that 105 is the cloak's part id.